In CatsWpfRootDynamicViewModelPresenter.TryShowAsync, the copied data context that marks the window as root is held in a one-letter local, `c`. That hides what it is for. Give it a name that says it is the root-window context, and leave behaviour unchanged, so the presenter is easier to read and maintain.

TryShowAsync copies the incoming IDataContext into a new DataContext named `c` and sets IsRootWindow to true on it. It then removes this presenter from the parent's DynamicPresenters and hands `c` to parentPresenter.ShowAsync. A comment explains that the removal comes first so that ShowAsync cannot route back here, and so that later shows through the parent no longer get IsRootWindow. The local `c` tells a reader none of this. The copy exists only to carry the root-window flag without changing the caller's context, and I want the name to say so. I'll call it `rootContext`. This fits the descriptive renames going into other files at the same time (`tempFilePath`, `passwordChanged`, `game`).

This is a pure rename of a method-local variable. It is used in only two places: where the flag is set and in the ShowAsync call. Nothing outside the method refers to it, so no other code needs to change. The order of the removal and the ShowAsync call stays as it is, and so does the ShutdownOnMainViewModelClose continuation. No new test is needed. If a test already covers this method, it should still show that the context passed to the parent carries IsRootWindow and that the presenter is gone from DynamicPresenters afterwards.